Commands register their keyboard binding through a method called "SetKey", which reads as if it sets some identifier or lookup key rather than a keyboard shortcut. The command-registration code should say plainly that it assigns a shortcut, consistently across every command, without changing which key combinations are bound.

Right now ViewLeftCommand's constructor calls SetKey with a flag combination of FKey values: Escape, F1, F7, A and Control. ConfigurationPanelCommand does the same with its own combination. The name is the problem. Next to SetCategory, SetDescription and SetElementType, "key" is ambiguous. I'm renaming the base-class method to SetShortcut so the intent is obvious where it is called. I'd rather update every call site than keep SetKey around as an alias, because two names for one action would bring the ambiguity back.

The rename probably reaches more than one base class. ViewLeftCommand derives from SupportOptionsBase and ConfigurationPanelCommand from ElementBase2, so I still need to check where the method is actually declared and find every caller. The flag expressions stay exactly the same. In ConfigurationPanelCommand I can shorten the fully qualified FKey names if KeyService is in scope there. A test should confirm that each command's registered shortcut still equals its previous flag combination.